Every basic-control style loader (NumericUpDown, AutoCompleteBox, Button, ScrollBar, TextBox, CheckBox, Menu, ContextMenu, ToggleButton, TextBlock, ComboBox, Slider and more) builds its XAML context by hand. Each repeats the constructor call, the services array and the RootObject and IntermediateRoot assignments, in slightly different spellings. Context setup should live in one place. Then the loaders stay consistent, and a fix to setup reaches all of them at once.

Right now each populate method builds a new XamlIlContext.Context over Styles from the service provider, a one-element object array holding SharedServices.Singleton, and its avares URI. It then sets both RootObject and IntermediateRoot to the styles or target object. In NumericUpDown and AutoCompleteBox this is the verbose form with fully qualified types. Other loaders, apart from CheckBox, use var or split the array over several lines, but every one does the same three steps. Nothing is wrong at run time. The trouble is the copying: forgetting IntermediateRoot in one file would quietly change resource lookup for that control only.

I want a shared helper, CreateBasicControlContext. It takes the provider, the singleton, the URI and the root, and returns the finished context. Every loader then makes a single call to it. I keep passing SharedServices.Singleton and the URI at each call site so each file still names its own asset path, and I do not hide the URI inside the helper. PushParent and the stack balancing stay in each method unchanged, since they belong to the body that follows. The AutoCompleteBox styles parameter is nullable, so the helper has to accept a possibly null root as the old code did. A test should check that each loader's context still reports the right base URI and that both RootObject and IntermediateRoot equal the styles passed in.